In the pause view's setup, the two dropdown event objects are named `ddc` and `ddc1`. These names don't say which dropdown each one belongs to. The settings view has the same names. Readers should be able to tell at a glance which event drives the camera dropdown and which drives the control dropdown, without changing any behavior.

The pause view builds a fresh `Dropdown.DropdownEvent` for each dropdown. It assigns the event to `onValueChanged` so any listeners set in the inspector are replaced, then adds one handler: `DropCameraChange` for `dropCamera` and `DropControlChange` for `dropControl`. The locals are called `ddc` and `ddc1`. Nothing in those names ties them to camera or control, and the trailing "1" invites mixing them up when someone edits the wiring. I'm renaming them `cameraEvent` and `controlEvent`. Each local is used only within the same statement group, so a rename is all that's needed.

The settings view's `Awake` has the same block with the same names, so I'm renaming there too to keep the two views consistent. Other views probably have similar code and still need a look. Nothing observable changes: the assignments, handler bindings and the presenter component added afterwards are untouched. Any test should simply confirm that each dropdown still fires exactly its single handler.